Language checks compare against a bare 0 to mean Japanese, both in the creature picture screen and in the configuration screen's fallback for an unset language. That hides intent and will break silently if the language order ever changes. The checks should name Japanese explicitly.

In CreaturePicture_UI, the name-splitting branch runs only when `(int)LocalizeLoad.NowLanguage == 0`. That casts the enum down to an int and relies on Japanese being the first member. Configuration_UI does the same thing in reverse: when `nLanguage` is -1 it writes a bare 0. I'll compare `NowLanguage` directly against `LocalizeLoad.eLanguage.Japanese`. Where the save data stores an int, I'll assign `(int)LocalizeLoad.eLanguage.Japanese`. Behaviour stays identical as long as Japanese keeps its current value. Reordering the enum would probably still break the saved ints and the `LocalizeButton` indexing, so that ordering remains an assumption.

While I'm in this file, the percent calculation has a redundant `(float)` cast. `have` is already a float, so `have / CreatureLength` is a float division anyway. The cast can go. Other places that compare the language to literals still need a look. A test should check that the Japanese path triggers the name split and that a -1 language falls back to Japanese.